The dev autopilot scripts that stage Vesper's subdued state (the stretcher pickup and the camera-on-disc shots) currently get there by dealing huge lethal damage with armour bypassed. That no longer matches how subduing is meant to work. Subduing should come from stun damage that exceeds her health. The scripts should reach the subdued state through that intended stun path, so the scenarios exercise real gameplay behaviour.

Two autopilot scenarios force Vesper into her subdued state by calling vesper.Health.ApplyDamage(99999f, 0f, bypassArmour: true, vance). The comment explains the intent: lethal-size damage with zero stun and armour bypassed drives her straight to subdued. That relied on the boss being routed to subdued on what is otherwise a kill. With the other files in this change, Vesper is meant to be subdued by non-lethal damage instead. So this route probably either fails to reach subdued or no longer reflects gameplay. I switch both calls to the nonLethal: true argument and keep the 99999 amount so the stun overwhelms her health in one hit. I also rewrite the comment to match.

I still need to confirm that ApplyDamage has a nonLethal parameter at the same position, and that armour doesn't soak non-lethal damage enough to matter at this size. After the call the first scenario waits, logs the stretcher position and issues the interact order. The check worth making is that Vesper ends up subdued with a stretcher after the non-lethal hit, and is not dead.